On iOS device builds, the native plugin wrappers do nothing. Game Center score and achievement reporting, authentication, leaderboard display and the availability check, along with the iCade input and Flurry analytics calls, are all compiled out. The availability check always returns false and the test call always returns 0. These calls need to reach the native plugins on iPhone builds and stay inert in the editor and on other platforms.

Every wrapper in GameCenterUnity guards its native call with UNITY_WEBPLAYER && !UNITY_EDITOR. That includes ReportScore, ReportAchievement, TestAdd, IsGameCenterAvailable, AuthenticateLocalPlayer and ShowLeaderboard. The native functions these wrappers call (_reportScore, _reportAchievment, _isGameCenterAvailable and the others) are iOS plugin entry points. The guard names the wrong platform, so on an iPhone build every body compiles to nothing, or to the fallback of returning 0 or false. On a web player build it would try to call functions that do not exist there. The fix is to switch the symbol to UNITY_IPHONE and keep the !UNITY_EDITOR half, so editor play mode still takes the stub path. I could drop the guards or move to a runtime platform check instead. But the native calls must not be compiled at all on platforms without the plugin, so a compile-time define is the right tool.

The same wrong guard sits in iCadeBinding.GetInput and in FlurryBinding's LogEvent, LevelComplete and PlayerDeath, so those change the same way. The extern declarations are probably wrapped in a matching directive, and that needs a look so the declarations and the call sites agree. A check should confirm three things: an editor build still gets 0 and false from TestAdd and IsGameCenterAvailable, an iPhone device build gets the real values from the plugin, and a non-iOS build still compiles.